The GameCtrl game-control code has several misspelled identifiers: a local `spliter`, a counter `tmpFlagChagneNum`, and the public method `ChackAct`, which the click handler calls. The same kind of typos turn up across the project, for example in `GlobalSetting` and `GT`. They make the code harder to read and to search. In this file, fix the spellings so each name says what it means, and update every caller of the public method. Behaviour must stay exactly the same.

In `ResetActList`, the character array passed to `GT.ReadFile` is named `spliter`. In `FlagProc`, the pair count `(command.Length - 2) / 2` is stored in `tmpFlagChagneNum` and bounds the loop. The public `ChackAct(string name)` starts an act for names beginning with "Chara" or "Item", and the default branch of the click handling calls it before splitting the name on "_". None of this logic is wrong. The names are just misspelled, which hurts readability and makes grep-based searches miss them.

The two locals are private to their methods, so renaming them to `splitter` and `tmpFlagChangeNum` only touches their declaration and uses. `ChackAct` is public, so renaming it to `CheckAct` is the part that needs care. I will update the call in the default click case. I still need to search the whole project for other callers, including string-based calls such as `SendMessage`, `Invoke`, or inspector event bindings in scenes and prefabs. A serialized UnityEvent pointing at `ChackAct` would quietly stop firing. A temporary alias would avoid that risk, but it keeps the typo alive. I would rather rename cleanly and check the bindings.

This fits the same spelling cleanup being done elsewhere, such as `Seialize` becoming `Serialize` and `IsAcseptClick` becoming `IsAcceptClick`, so the callers there need the same attention. Since behaviour must not change, the check is that the project compiles and that clicking a "Chara_" or "Item_" object still starts its act. Flag changes from a multi-pair command should still apply every pair, and the act list should still load with the same field splitting.